During a simulated match, player abilities keep drifting. Persona match-up boosts, card boosts and the pressure debuff are applied to the batsman and bowler on each ball but never taken off again. Once a match is played, every player's batting and bowling values have changed. Each ball's adjustments should apply only to that ball, so players end the match with the abilities they started with.

Today the engine computes a batting and bowling boost for each ball from persona and card match-ups. It applies them through applySkillLevelBoost, and calculatePressure can apply PRESSURE_DEBUFF to either player. Nothing reverses these, so they compound ball after ball. The per-ball boost fields are also only assigned inside their conditions, so stale values can carry over. applySkillLevelBoost itself decides what to change from player.classification rather than from the style it is given. A bowler-classified player who is boosted against a bowling style probably gets the wrong values touched, and undoing the boost later would then miss. So the branch should depend on whether the target is LHB/RHB.

My plan is to reset the boost fields at the start of each calculation. I will record which pressure debuff was applied, and once the ball's runs are known I will apply the inverse multiplicative boost, -100·b/(100+b), for each adjustment. Since boosts are percentages, subtracting the same percentage would not restore the value; the inverse factor does. Floating-point rounding means the values come back only approximately. The match test should snapshot every player's eight attack and defence values, rounded to two decimals, before the match, and assert that they are equal once the match has ended.